The audio player reports the wrong total length for MIDI files whose tempo changes partway through. The duration shown, and probably the point where playback moves on, should follow every tempo change in the file rather than one fixed tempo. Users need a correct length for ordinary songs, which often change tempo.

The test helper `Make.Midi` writes a single-track file at 96 ticks per quarter. Its one note lasts 96 ticks and there is no set-tempo event, so the file runs at the default 120 BPM. Any duration calculation that assumes one constant tempo gets the right answer for it. That means the fixture cannot show whether tempo changes are honoured. I am changing the fixture so the note is held for 48 ticks, then a set-tempo meta event switches to 1,000,000 µs per quarter (60 BPM), then 48 more ticks pass before the note-off. The 48-tick deltas fit in a single variable-length byte.

The honest total is 0.25 s plus 0.5 s, so 0.75 s. A constant 120 BPM gives 0.5 s and a constant 60 BPM gives 1.0 s, so the fixture tells a tempo-map walk apart from either shortcut. The player test should use this MIDI as its first item and assert that `m_playing_totalsec` is 0.75. The item is still short, so the auto-advance check keeps its timeout. The track name and the single note stay as before. Other tests that call `Make.Midi` still need a look in case they expect the old length.